In LoadFromFile, the SessionWriter that builds the XML session file from an imported or migrated file sits in a local called `wallet`. The name has nothing to do with what the object does, so the import and cleanup paths are confusing to read. The variable should be named for what it is. Behaviour must stay exactly the same. Similar misleading names elsewhere in the tool are being cleaned up at the same time.

Right now, when LoadFromFile gets an imported or migrated file, it opens a StreamReader on the source. It then points fileName at the session file under Program.localApplicationPath and creates a SessionWriter there using the XMLVERSION setting. It reads the header and the event lines, writes them as one EVENTS entry, and closes both the writer and the reader. In the cleanup at the end, it closes the reader if it is still set. It also closes the writer's BaseStream if the writer exists and its WriteState is not Closed, which covers the case where an exception left it half written. All of this holds the writer in `wallet`, a name that gives no clue that it produces the XML session file. The sibling loader elsewhere in the tool already calls the same kind of object `sessionWriter`, and I want the two to match.

The fix is a pure rename to `sessionWriter` at the declaration, the construction, the WriteEntry and Close calls, and the null/WriteState check with its BaseStream close in cleanup. Nothing else moves. The header parsing, the reading loop that stops at the first empty line, and the cleanup conditions all stay as they are. I'll check that no other reference to `wallet` is left in this method, so the code still compiles. No new test is needed. The existing import and migrate paths should produce the same session file as before, and an interrupted import should still close the stream.